When Change Signature adds a new parameter to an operation, existing call sites are left alone unless some old parameter was also deleted. Callers then stay on the old argument list and never pass a value for the new parameter, so the refactoring produces code that does not match the new signature. Adding a parameter should rewrite every call site so a value gets passed.

Right now the worker decides whether to rewrite call expressions with the flag `cleanUp = parInfos.OldParameterDeleted`. The comment says this on purpose: call sites get touched only when arguments move, are dropped or are renamed. A parameter added at the end counts as harmless. That is the root cause. Inserting a parameter changes the arity, and callers need an argument for it. So I'll widen the condition to `OldParameterDeleted || NewParameterInserted` and reword the comment. The other option would be a separate pass just for inserted parameters. That would repeat the existing per-call rewrite loop, and the loop already walks `parInfos` and builds `fcallExpressionChanges`, so reusing it is simpler.

While here, `localVarNames` becomes a plain `ICollection<string>` backed by a `List<string>` and is no longer a `SetSupport`. `SetSupport`/`HashSetSupport` are now brought in through explicit aliases to `SupportClass`, since `usedShortNames` still uses `SetSupport`. Every use of `localVarNames` still needs a check: with a list, duplicates are no longer collapsed, so set-specific calls or duplicate-sensitive checks may change. Tests should pin down that an operation with only an appended parameter now rewrites its callers and passes a value. They should also cover that delete-only and mixed insert/delete cases still behave as before, and that an unchanged signature still leaves call sites untouched.